Grid data sent to the portal shows numbers with full precision. Enums appear as raw member names, and booleans as true/false. Grids should show numbers rounded to two decimals. Enum values should appear as their translated text in the user's language, falling back to the member name when no translation exists. Booleans should show the localized Yes/No labels.

Today JsonNetGridActionResult serializes row objects with the default converters, plus whatever the existing tests already cover: dates formatted in the session's time zone, HTML-encoded strings, and base64 permissions. Doubles, decimals, enums and bools go out unchanged. The grids therefore display values like 12.3456 or "Email" instead of what users expect. I want three small write-only JsonConverters in Evsano.Framework.JsonConverters so other callers can reuse them, rather than formatting every DTO by hand. NumericRoundingConverter rounds double, float and decimal, keeping decimal as decimal so precision isn't lost. TranslateEnumConverter looks up TypeTranslator.TranslateEnum and falls back to value.ToString(). TranslateBooleanConverter writes Labels.Yes or Labels.No. All three handle nullable types and write null for nulls. The grid result then needs to register them, and that wiring still needs a look.

The test should pin down the behaviour with the session language set to "en". Rate 12.3456 should become 12.35 and Share 0.127m should become 0.13m. DistributionType.Email should become "DistributionTypeEmail", which is probably what the resource returns for that key. Weblink has no text, so it should fall back to "Weblink". True should become "Yes".